On a phone, the today's job list sometimes misses a job that was stored since the list last loaded. It happens when inventory is enabled and the main thread is busy, for example drawing, while the tab reloads. The job is in the local database, but the list ends up showing the older set of jobs. After any reload, the list should show every job that load read from the local database, even when the main thread is slow.

In the load path, when `Configuration.ClientOptions.AllowInventory` is on, `fromDate` is today or later and `_loadDataCounter > 1`, the view model calculates missing inventories. It runs that calculation on `Jobs`, the bound property, and then posts `Jobs = jobsWithInventory` to the main thread. The load itself runs off the main thread with `ConfigureAwait(false)`. The fresh results are probably handed to `Jobs` through a main-thread invoke earlier in the method. If the main thread has not run that invoke yet, `Jobs` still holds the previous load's list. The inventory pass then wraps the stale jobs and writes them back over the fresh ones, so the new job disappears. The fix is to work from `localData`, which this load already has in hand, for both the count check and `CalculateMissingInventoriesForJobsAsync`. That is better than reading `Jobs` on the main thread or waiting for the earlier invoke, because it removes the dependency on when the main thread runs. The empty case stays the same: nothing is calculated when there is no data.

The test must reproduce the timing. It loads once so that the counter condition can pass on a later load. It then stores a second job and blocks the looper with a `ManualResetEventSlim` while the second load runs, and releases it afterwards. It waits for two `Jobs` changes, presumably the plain list and the inventory list, and asserts that job 5098 is in the final list. It deletes both test jobs in a `finally` block.